When an asset load finishes while the bundle is being disposed or unloaded, only the last pending request is dropped. Earlier ones still hand out an asset that the coming unload will destroy. Every load completing in that state should drop its result.

In the completion callback I clear entry.LoadRequest and decrement runningAssetRequests. I then check isDisposed or bundleState == BundleStates.Unloading. Inside that branch the code returns only when runningAssetRequests has reached zero, right after calling CheckUnload. Any earlier request that finishes while requests are still outstanding falls through. It assigns entry.Asset from the AssetBundleRequest and goes on to deliver it. The existing comment even says earlier ones "still fall through to deliver". The asset they deliver is about to be torn down by the unload, so callers receive a reference that soon becomes invalid.

The fix is to move the return out of the inner block so that every completion in the disposed or unloading state bails out. Only the last one still triggers CheckUnload. I also rewrite the comment to explain why the result is dropped. The entry's asset then stays unset for those early finishers, and I should probably check whether their waiting callers expect some notification. A test should start several asset loads, put the bundle into Unloading, and complete them one at a time. It should assert that none of them delivers an asset and that CheckUnload runs once, on the last completion.